The project is moving to a newer Unity API, and the deprecated `renderer` shortcut property on components is obsolete or gone there. The test scene's status dump still reads the ball's texture through `ball.renderer`. So do the room-texture tests and the ball and floor texture code. This breaks the build or floods it with warnings. Every such access should go through the current component lookup, and the texture reporting should keep working the same way.

The scene's status summary builds a "room:" line that reports the ball's texture name as `ball.renderer.material.mainTexture?.name`. That goes through the legacy `renderer` shortcut, which newer Unity no longer supports. The rest of that same line already uses `GetComponent<Renderer>()` for `top` and `floor`. So the clean fix is to fetch the ball's renderer the same way. Then the whole line is consistent and compiles against the current API. A newer shorthand such as a cached field is not worth it. This is diagnostic output, and `GetComponent` is the pattern used next to it.

The same pattern needs fixing elsewhere. The room-texture test reads `scene.ball.renderer` in two places. In `Move`, `NextBallTexture` and the floor method chain `GetComponent<Renderer>().renderer`, which is redundant and uses the legacy property. `ball.audio` is also a legacy shortcut on this line, and I will check whether it needs the same treatment. I will also check other files for leftovers. Behaviour should not change. The existing test that expects "ball_1" after "party", and the set of textures seen cycling through, should keep passing with the same expected values, so they pin down that nothing moved.